Level 2's wave behaviour has no test coverage. Enemies should come in waves: the second wave should appear only once the first has been eaten, and after both are eaten the board should refill with a fresh batch of enemies. Without a test, a regression that spawns enemies early or miscounts kills could go unnoticed.

The test class already has helpers like Prizes, StartLevel, ClearTheBoard, RunUntil, Steer, Nearest, Enemies and State, plus a level 3 turn-based test. So I can script level 2 end to end: clear level 1, wait for level 2 with a live hero, then loop twice. Each pass waits until some enemy has left EnemyStateSpawning and records the enemies seen into a set. It steers the hero to the nearest corner tile holding a powerup (Tile(1,1), (9,1), (1,11), (9,11)) until the hero turns into RalraFen. Then it chases the nearest enemy until EnemyList.killedCount equals the loop index.

Using a HashSet across both passes lets me assert that exactly two distinct enemies appeared. If the second wave spawned before the first was eaten, or more than one enemy came per wave, the count would probably differ. Finally, I wait for enemies to reappear and check that killedCount is back to 0, which pins down that a new round starts with a fresh counter. Timeouts are generous (20s, 10s, 8s) because steering is real-time.